When PST indexing is cancelled or fails, the source's reset status ("Cancelled" or "Failed") gets into the case manifest but not the per-source manifest. After reopening the case, the source record can still show a stale state. Both persisted records should agree after a cancelled or failed run.

In the cancellation and failure handlers of the PST processing path, I call ResetSourceIndex with "Cancelled" or "Failed" and then persist only through _fileStore.SaveManifest(CurrentCase). The file store also offers SaveSourceManifest, which by its name probably writes the per-source record separately. Neither handler calls it, so the source's reset state stays in memory and reaches only the case manifest. The source manifest on disk keeps whatever it last held, which is probably an in-progress or earlier indexed status. I still need to confirm that SaveSourceManifest takes the case and writes every source, as its signature suggests.

The smallest fix is to call SaveSourceManifest right after SaveManifest in both handlers, before auditing and logging. In the cancel path the exception is then rethrown as it is now, so the added save should not throw itself. I keep the two explicit calls rather than folding source persistence into SaveManifest, because other callers of SaveManifest may not want that behaviour. A test should run an index that cancels and another that fails, then reload the source manifest and check that the source's status reads "Cancelled" or "Failed" and that its index fields are reset.